The data entry screen has no way to switch between normal mode and input-check (help) mode. The code for both modes exists, but the user cannot reach it. A right-click on the form should offer "通常モード" and "入力チェックモード", so the user can turn on the title-bar help button and turn it off again.

DataEntryForm already has mnuOptNormalMenuItem_Click and mnuOptHelpMenuItem_Click. The first turns MinimizeBox and MaximizeBox back on and clears HelpButton. The second turns both boxes off and sets HelpButton, because Windows Forms only shows the help button when both boxes are off. Nothing calls these handlers, though. The designer's InitializeComponent never creates a context menu, and the handlers carry no Handles clause. So the modes are dead code. The fix is in the designer: create a ContextMenuStrip mnuOpt on Me.components holding two ToolStripMenuItems with those Japanese captions, and assign it as the form's ContextMenuStrip, so a right-click anywhere on the form opens it.

The fields have to be declared WithEvents in the designer class, which probably needs a look, so that the handlers can say Handles mnuOptNormalMenuItem.Click and mnuOptHelpMenuItem.Click. I prefer that to AddHandler in the constructor because it keeps the VB designer wiring in one place. A test should open the screen, click the help item, and check that HelpButton is true and both boxes are false, then click the normal item and check that the original state comes back.